Saving the display font settings is broken. The UPDATE that writes the display font text to the Display table has a stray closing parenthesis after the quoted value, so the statement is malformed and the setting probably never saves. Separately, several font buttons on this settings panel carry the wrong index, so clicking one opens or edits a different font slot than its label suggests. Saving should succeed, and each font button should edit the font it is meant for.

When the panel saves, it builds tempText4 by joining font fields with "#" separators, ending with Utils.DisplayData.FishWidth, and passes "UPDATE Display SET FontText = '…') " to AccessDatabase.ExecuteNonQuery2. Nothing opens a parenthesis, so the ")" after the closing quote makes the SQL invalid. Escaping single quotes by doubling them is already correct. The only fix needed is to drop the ")" and keep the trailing space.

All the font buttons route their Click events to one handler, Font_TextChanged. That handler probably reads the button's Tag to choose which font slot to edit. Today cmdFont1 has Tag "4", cmdFont2 has "1" and cmdFont4 has "3". Those look shifted against the button names and the order the panel shows them in, which explains why a click edits the wrong font. I plan to set cmdFont1 to "3", cmdFont2 to "4" and cmdFont4 to "1". I am keeping one shared handler and correcting the data, not writing a handler per button. The Tag-driven design is sound; only the values are wrong. Before settling on these values I still need to check how Font_TextChanged maps each Tag to a font, and what the controls not touched here use, such as cmdFont3. Two buttons must never share an index, and no index may be left unreachable.

For testing, saving should run the UPDATE with no SQL error, and the FontText column should hold the joined string. A font name containing an apostrophe should round-trip. Clicking each font button should open and update the font matching its label.